The window wrapper class, Hi_RcWindow, carries names copied from the door wrapper. Its field holding the single wrapped Revit FamilyInstance is named as a plural, m_rvtWindows, and its constructor parameter is called door even though it receives a window. This is misleading for anyone reading or extending the class, and the window code is harder to tell apart from the door code. Naming should match what each thing actually holds. Behaviour must stay exactly as it is, and the public surface, including the Instance property and the constructor's argument order, must not change.

Hi_RcWindow wraps a single Autodesk.Revit.DB.FamilyInstance and passes cmdData on to Hi_RcCommandData. The constructor stores its second argument in a private field. Every property then reads or writes that one field: Instance, the level property that reads "标高" and writes FAMILY_LEVEL_PARAM, the sill and head heights that read "底高度"/"顶高度", multiply by 304.8, and write INSTANCE_SILL_HEIGHT_PARAM/INSTANCE_HEAD_HEIGHT_PARAM through value.British(), the family symbol property, the host lookup, and the LocationPoint get and set. The problem is only in the names. The field is m_rvtWindows, a plural for one instance, and the parameter is door. Both look like leftovers from the door class, and they make a reader wonder whether a collection or a door is involved.

I am renaming the field to m_rvtWindow and the parameter to window, then updating every use in the class. The field is private, so nothing outside the class can refer to it. Callers pass the constructor argument by position, as in new Hi_RcWindow(commandData, fi) in the collecting code. Renaming the parameter would only break a caller that used the named-argument form door:. That seems unlikely, but a project-wide search for "door:" next to Hi_RcWindow is cheap and settles it. The public Instance property keeps its name, so its consumers are not affected.

I considered pulling the shared door and window logic into a common base class, since the two classes clearly mirror each other. That is a behavioural refactor with real risk, though, and it is not what is being asked for. A plain rename keeps every Revit API call, parameter name, and unit conversion exactly as it is. Reviewers can confirm that by eye.

The same cleanup belongs in the neighbouring files. In the window enumeration, the local hi_RcDoor inside the loop should become hi_RcWindow. The lists returned by ReturnDoorSymbol, ReturnExistDoorSymbol and ReturnWindowSymbol are symbol lists that are misleadingly called hi_RcDoors. In the opening class, IntiData should become InitData. Its level locals should be named baseLevelId and topLevelId, and the field m_HightType should become m_TopConstraint so it pairs with m_BaseConstraint. The grid type local should be called gridType, not grid. In the dimension tool, m_bButtonShow and SetButtonShow describe a text flip, and FamilyInsance is misspelled. Those last two are public methods, so any callers of SetButtonShow and FamilyInsance elsewhere have to be renamed in the same pass or the build breaks. I still need to search for them.

There are edge cases to keep as they are. Level, sill height, head height and symbol all guard on the field being non-null. The host getter and the location getter and setter dereference the field without that guard. A rename must not quietly add or drop a null check, because that would change behaviour. If those guards are wanted, they belong in a separate change. Every occurrence has to be renamed consistently. Any missed reference to m_rvtWindows will fail to compile, so the compiler catches gaps in this file.

Since nothing functional changes, the main check is that the solution builds cleanly. A small test should construct a Hi_RcWindow around a window instance and assert three things. Instance returns that same object. The sill and head height getters return the parameter values scaled by 304.8. The host and location accessors behave as they did before. For the opening class, a test should confirm that the base and top constraints still resolve from "底部约束" and "顶部约束".